The service methods in the SingularService layer reset and reinitialize the global AutoMapper configuration inside ordinary request paths. That throws away any mappings configured elsewhere, and concurrent requests race on shared state. Mapping should rely on a single configuration set up once.

Right now the category filter, the product filter, the brand filter and the blocks that bulk-update ESL tags each call Mapper.Reset() and then Mapper.Initialize(...) just before mapping. The mappings involved are ProductCategory, Product, ProductBrand and EslTag, each to and from its view model. Because Mapper is static, every reset wipes the whole configuration. Each initialize registers only the maps that caller needs. So one request can erase the maps another request is about to use, and the code works only when calls happen in sequence. The tag-update sites are odd: they initialize an EslTag map and then call BulkUpdate, which probably maps internally, though I still need to check that.

I'm removing every reset/initialize pair from these method bodies rather than swapping in a local MapperConfiguration at each site. Per-call configurations would still rebuild mappings on every request and would scatter map definitions across the services. The remaining Mapper.Map calls assume the maps already exist. That means one startup initialization must register all of them, ReverseMap included. I need to confirm it runs before any service call and that no other reset is left elsewhere. A test should map each entity pair in both directions after startup configuration only, and it should run the filter methods concurrently without mapping exceptions.